Default billing fields decide the company's country with a raw numeric check, `CountryCode == 0` meaning Canada. That's opaque and fragile. The default province or state, and the country sent to payment gateways, should come from a clearly named country value. This keeps Canadian and US companies correct.

Right now, when the payment isn't global, the two initializers set `_stateProvince` to "AB" if `txComp.CountryCode == 0` and to "AL" otherwise. The magic zero has to mean Canada, but nothing at the call site says so. The same pattern appears in the credit card and check processing code, where it chooses "124"/"840" or "CA"/"US" for `Customer.Country`. I want every one of these decisions to read `txComp.CountryEnum` and compare it to `TxCompany.CompanyCountry.Canada`, so the intent is visible and all the sites follow one definition.

I'll leave the branch structure alone. Canada still gives "AB", and anything else still falls through to "AL" or the US codes. Global payments keep an empty province. I still need to check how `CountryEnum` maps from `CountryCode`, so that a company stored as 0 still lands on Canada. A test should cover a Canadian company, a US company, and a global payment, and check the province and the gateway country codes for each.